The game form keeps a field called Bounds for the label that marks the play area. That name collides with the form's own inherited Bounds property, so inside the form the word means the label, not the window's rectangle. Anyone reading or extending the code can easily confuse the two, and the compiler probably warns that an inherited member is hidden. I want the play-area label to have its own clear name so the form's real Bounds is usable again. The ball's wall, ceiling and floor bounces must behave exactly as before.

Right now the form declares a private Label field named Bounds. It is a bordered label at (0, 0) sized 683 by 323, added last to Controls so it sits at the back. YellowBallBoundaries reads its Right, Left, Top and Bottom edges. The ball reverses X speed at the side edges. Above the top edge it is clamped back to Top before the Y speed flips. At or past the bottom edge the Y speed flips and the ball is set onto Grass.Top minus its height. The doc comment on the field records that the bottom edge, 323, equals Grass.Top, and the floor bounce depends on that.

The trouble is the name. A Form inherits a public Bounds property of type Rectangle from Control, and a field with the same name in the derived class hides it. Every use of Bounds inside the form resolves to the label. Today that gives the right numbers because every current use means the label. Still, anyone who writes Bounds intending the window's rectangle silently gets the label, and the other way round. The compiler probably flags the hiding as well. The fix is to give the label its own name, PlayArea, which says what it is.

I could instead keep the name and mark it with the new modifier, or write this.Bounds or base.Bounds wherever the form's rectangle is meant. Both options keep the ambiguity and just document it. A rename removes it outright, and since the field is private, nothing outside the class can depend on it.

Everything that names the field has to move together. That covers the declaration, the construction in InitializeComponent, the designer property block and its section comment, the Controls.Add call, and the four edge checks plus the clamp assignment in YellowBallBoundaries. I also want to update the Name string from "Bounds" to "PlayArea" so the designer stays consistent. That string could matter if anything looks the control up by name, so I still need to search the project for lookups such as Controls["Bounds"]. The same search should cover any other reference to the old field in the rest of the class. The comment above InitializeComponent that explains the z-order mentions Bounds and needs the new name too. Location, Size, BorderStyle, TabIndex and the add order all stay as they are, so layout and drawing order do not change.

Behaviour should be identical, so a test should pin down the bounces themselves. A ball moving right and reaching the right edge reverses X. A ball above the top edge is clamped to the top and reverses Y once, not again on the next tick. A ball whose bottom reaches 323 reverses Y and rests on Grass.Top. It would also be worth checking that the form's Bounds now returns the window's actual rectangle rather than the label's.